In the R3E reader, the sector 2 time for the current lap is reported as soon as the car leaves sector 1, before sector 2 is finished. Consumers then see a partial or stale sector 2 value. Sector 2 should stay empty until sector 2 has actually been completed.

Today GD_Sector1Time and GD_Sector2Time both return default only while GD_CurrentSectorIndex() is at most 1, and otherwise convert the raw SectorTimesCurrentSelf value with TimeSpanFromSeconds. The comment above GD_Sector1Time even says sector 2 shares the sector 1 check, so its value can be read before sector 2 is done. That is a copied guard. In the second sector, GD_Sector2Time is already reading SectorTimesCurrentSelf.Sector2, which cannot be a finished time yet. The fix is to withhold sector 2 while the index is at most 2, so it only appears once the car is in sector 3. Sector 1 keeps its current behaviour, and I'll update the comment to match.

This relies on GD_CurrentSectorIndex being 1-based, which is what the sector 1 guard already assumes. It is probably worth confirming how the index behaves at the start/finish line and at lap rollover. A test should cover each sector index. At index 1 both getters return null. At index 2 only sector 1 has a value. At index 3 both have values.